In the G5_4_GC game controller, the code that sets up each question is harder to read than it should be. The random runner counts for the red and blue houses are held in variables named level1 and level2, which suggests difficulty levels rather than counts. A redundant cast also clutters the clone creation in CreateMan. Tidy both up without changing gameplay, so future edits are less error-prone.

In question setup, two values are drawn with UnityEngine.Random.Range from questionsPanel.difficult - 3 up to questionsPanel.difficult, with the upper bound exclusive. They are passed to MakeList for redList and blueList. The comment already says these are runner counts per house, and that zero or a negative value still produces a single runner. The names level1 and level2 work against that comment. They read like difficulty tiers, and nothing in the names ties each one to a colour. I'm renaming them to redCount and blueCount, each matching the list it feeds. The Range bounds and the MakeList calls stay exactly as they are, so behaviour cannot shift.

In CreateMan, GameObject.Instantiate is given _parent.endPoint, and the result is cast with "as GameObject" before going into a GameObject variable. I expect endPoint is declared as a GameObject, so the generic Instantiate overload already returns that type and the cast adds nothing. I should confirm that declaration before dropping the cast, because if endPoint is typed as a plain Object the assignment would stop compiling. Both variables are locals and nothing else in the file appears to refer to them. The compiler is therefore the real check here. A quick play-through should still show the same spread of runner counts per house.